On the boss stage, the boss is probably not tracked like a normal enemy, and the enemy totals carry over from the previous stage, so stage progress after the boss can come out wrong. Spawned items also never disappear after their time runs out. Both should behave correctly.

When the boss stage starts, the code resets currentEnemyCount to 1 and removeEnemyCount to 0, but it leaves totalEnemyCount at whatever the last stage set. Any check that compares removed enemies against the total probably misfires once the boss dies. I set totalEnemyCount to 1 next to the other two resets, since the boss is the only enemy. I also need EnemyManager's boss spawn to fire OnCreateed the way regular spawns probably do. Otherwise whatever subscribes to it, likely the removal and count handling, never sees the boss.

For items, Instantiate returns the same type as item. If item is a component reference, as it probably is, Destroy removes only that component and the item object stays in the scene. Passing .gameObject removes the whole object after itemDestroyTime. A test should defeat the boss and check that the stage advances, and check that a spawned item object is gone after itemDestroyTime.